Dragging the secondary scale button on an L-shaped counter does not lengthen its arm by the room distance the drag represents, and the arm can shrink below the counter's least depth. The arm should grow by the drag's centimetres in the room, where half the screen's height past the dead zone is 200 cm. It should never be shorter than the least counter depth.

Today SubCounterExtendable.HandleCounterScaleBy keeps the arm's localScale.x and runs the base counter scaling. It then puts the width back and passes localScale.z to SetLocalLength. The arm's scale is relative to its parent, so whatever limits the base logic applies work in the wrong units for the arm. The drag does not come out as room centimetres on the arm, and nothing holds its room length at MinCounterDepth.

I will stop going through the base path. I will take the z factor from CmScaleVectorToMultiplicationVector(scaleByAmount) and apply it to savedCounterLocalScale.z. The least length is MinCounterDepth divided by the parent's lossyScale.z, which turns the room minimum into the parent's units. I clamp with Mathf.Max and then call ResizeCounterTexture, because the base call probably did that before and would no longer run. Width is no longer written at all, so it stays as it was.

The test should drag up, from y 300 to 1270, and check that the arm's lossyScale.z grows by 200. It should then drag a long way the other way and check that the arm rests at MinCounterDepth.